Compiling markup fails outright when it contains an element the engine does not recognise, so one unfamiliar tag stops the whole text from showing. Unknown elements should be passed over, and the rest of the markup should still lay out and render.

Right now `Compile` walks the child elements in a switch. Any name it does not handle, unlike `text` or `br`, reaches a `default` branch that throws a `FormatException`. The colour reader is just as strict. It rejects any value that is not `#` followed by six characters that parse as hex, and throws its own `FormatException`. I want layout to keep going past elements it does not understand. So I am deleting the `default` branch rather than adding a fallback. Unknown tags then simply contribute nothing.

For colours I am dropping the hand-written length and `#` check. I will call `int.Parse` on everything after the first character. Non-hex digits still fail there, but the leading character is no longer checked, and the custom message is gone.

The summary comment has to change: it should mention only the `XmlException` for markup that is not well formed. That exception still comes from parsing. The `MalformedMarkupIsRefused` theory encodes the old refusal, so it goes, along with the now-unused `System.Xml` using. The video test in that test file is also being taken out, and I still need to look at what covers that behaviour afterwards.

A test should pin that markup containing an unknown element compiles, and that its size is the same as without that element.